The lot-selection grid in the updater labels one of its columns "Briridor" and binds it to a field named "Briridor". The word is unclear. The column actually holds a line number, and the rest of the updater is being moved to calling that concept "Linha". In the screens that show it, the error title reads "erro na linha …". This grid should follow. The column header should read "Linha" and bind to the "Linha" field. Otherwise the header is confusing to users, and the column may show nothing once the data source exposes "Linha" instead of "Briridor".

The designer code for the lots grid, gridView_Lotes, declares, instantiates and configures a column called gridColumn_Briridor. It is centered in both cell and header, not editable, fixed width, visible at index 2, and 60 wide. Its Caption and FieldName are both "Briridor". It sits between gridColumn_Lote and gridColumn_Trecho in the AddRange call and in the field declarations.

The problem is the naming. Elsewhere in the updater, the item property the title string reads is now Linha, with HasValue and "erro na linha". The ExtGridView.GridView_Atributos options are now Quebrar_Linha_Header and Quebrar_Linha_Row, and the result grids' columns are becoming gridColumn_Linha. This grid's FieldName is a runtime string. If the row type it binds to now exposes Linha, a "Briridor" FieldName would not be caught by the compiler. The column would probably just render empty. I should check which type feeds gridView_Lotes and confirm it exposes Linha.

I could change only Caption and FieldName and leave the member named gridColumn_Briridor. That fixes behaviour but leaves this form out of step with the others. The next reader would still meet the unclear name. So I rename everything: the field declaration, the constructor line, the AddRange entry, the section comment, every property assignment, and the Name string "gridColumn_Linha". Visual Studio rewrites designer files itself, so the declaration, instantiation and setup blocks must match or the designer will fail to load.

Everything except the names stays as it is: alignment, AllowEdit false, FixedWidth, VisibleIndex 2, Width 60, and the column order between Lote and Trecho. Users see only the header text change, and data shows up again if the binding had broken.

There are edge cases. If the form's non-designer code references gridColumn_Briridor by member name, for example in cell-style handlers or summaries, it will stop compiling and must be updated too. A saved grid layout stored by column Name would no longer match "gridColumn_Linha". A restored layout might drop that column's width or position, so I should check whether layouts are persisted. Any .resx entries tied to the old name should be looked at as well.

For testing, I load the form with a package containing lots whose line value is set and confirm three things. The third column is headed "Linha". It shows the expected numbers. It cannot be edited. A quick check that gridView_Lotes.Columns contains a column whose FieldName matches an actual property on the bound row type would catch this kind of string drift in future.